The Unlock class no longer compiles against the current shared data and base-class setup. Its category sprite lookup still goes through the old data-tables container. Its unlock-state lookups still use the old capitalized id member name. Related classes such as TechTreeState have already moved to GameDefines and to the uniqueId naming. Unlock needs to read its category sprite from the game definitions and index tech-tree state by the unified id, so that research availability, scan status, notifications and activation energy keep working.

Right now Unlock's category sprite getter indexes DataTablesContainer.instance.techCategorySprites by the category enum. GetUnlockState, CanResearch, IsFullyScanned, ShouldShowNotification and GetActivationEnergy each take TechTreeState.instance and index unlockStates with uniqueID. TechTreeState.Init now builds unlockStates from GameDefines.instance.unlocks and indexes by unlock.uniqueId. GameDefines now carries techCategorySprites along with the tech-tree start data. Resources compare ingredients by uniqueId. So Unlock is probably just left pointing at an old container and an old member spelling.

The fix is a straight rename in every spot. The sprite getter reads GameDefines.instance.techCategorySprites. Every unlockStates access uses uniqueId. I won't add a local mapping or a forwarding property that keeps uniqueID alive. The rest of the code has moved to the single spelling on UniqueIdScriptableObject, and keeping both names invites drift. The state indexing only works if the array is built with the same id that Unlock uses to read it. Init now sizes it by the unlock count and fills it by uniqueId, so that lines up.

Two things are worth checking. TechTreeState.instance is now assigned inside Init, so these methods fail with a null reference if they are called before Init runs. The sprite lookup assumes techCategorySprites in GameDefines has an entry for every category below NUM_CATEGORIES. Any other files still using DataTablesContainer or uniqueID probably need the same treatment. A test should run Init and then confirm that GetUnlockState returns the entry for that unlock's id. It should also confirm that CanResearch reflects isActive and that the category sprite resolves from GameDefines.